The anchorage point loads drawn on shells for bars do not build against the current domain and repository interfaces. The bar result lookup is missing its line index, and the point load uses a load type that no longer fits. Anchorage forces should be fetched from the first line result and drawn as force point loads, consistent with other drawing code.

Right now the drawing code checks that the bar has any results in the active load combination for `bar.Truss.Element.Guid`. Then it calls `GetAllResultWithinLoadCombinationElementAndLineIndex` with only the combination guid and the element guid, takes `LineResults.FirstOrDefault()`, and reads `Force.X` as the normal force N. The comment already says only the first line result is used, so the method name and that comment both point to passing an explicit line index. I'll pass 0, which matches "first line". The point load built for the shell is tagged `LoadType.Rebar`. Elsewhere the load-type checks now work in terms of `LoadType.Force` and `LoadType.Moment`, for example when counting legend buttons. A normal force from an anchorage is plainly a force, so I'll use `Force`.

I'm leaving the null guard on `barResult` and the sign convention (negative N means compression) as they are. I still need to check whether line index 0 is always present when `GetAllResultWithinLoadCombinationElement` returns any results. A test should confirm that N comes from the index-0 line's X force and that the produced point load has type Force, so the button-counting logic picks it up.